In CompareControl, the two arguments are cast to MyForms.sortedControl and held in locals named xx1 and xx2, which tell a reader nothing. Give them meaningful names so the ordering logic reads clearly, without changing how controls are sorted.

CompareControl takes two objects and casts each to MyForms.sortedControl. It compares y first and then x. It returns -1 or 1 when they differ and 0 when both are equal, which gives a top-to-bottom, then left-to-right order. The locals xx1 and xx2 are placeholder names, and the same kind of name turns up elsewhere in the project as xx, xxx, yyy and tmpN. I am cleaning those up to match. Here ctl1 and ctl2 say what the values are while keeping the pairing with n1 and n2.

This is only a rename inside the method. The casts, the comparison order and the return values stay exactly as they are, and the locals are not used outside this method, so nothing else needs to change here. A null or non-sortedControl argument behaves as before. A test should confirm the ordering is unchanged: a lower y sorts first, equal y falls back to x, and identical positions compare as 0.